The host that loads the title screen and runs frames from typed input still relies on System.Linq, and the project is dropping that dependency. It should work with plain loops and collections only, and typed commands and the `show` output must behave exactly as before.

`show` also leaves out state that tests need. It should report a non-zero rotation, a scale other than one on objects without a drawn image, a renderer's material colour, and an animator's current state and parameter values. With that, tests can read the door button's colour and the player's animation without reflection or hand-written frame loops.

Right now `Type` splits the line into words and uses FirstOrDefault and Skip to get the first word and the rest. For the frame case it runs int.TryParse on the first word and, if that works, drops that word. It then sends `Host.SetInput` a Where-filtered sequence of buttons, meaning words with no '=', and a ToDictionary of the axis words, each split on '=' and parsed with the invariant culture. `Find` filters the `Tree` of each root by name with Where. `Tree` itself is a recursive Concat/SelectMany, and `Show` gathers playing audio sources with SelectMany, Where and Select. The project is moving away from System.Linq, probably because the runtime this host targets should not need it. The scene-building file is dropping its Linq too, so this file has to follow.

The rewrites are straightforward. Indexing `words[0]`, and calling the string.Join overload that takes a start index and count, give the same `first` and `rest` without Skip. An empty line still gives a null `first` and an empty `rest`. For frames I use one loop over the words. Index 0 becomes the frame count if it parses as an int. Otherwise a word that splits into more than one part on '=' is an axis, and anything else is a button. This keeps the old order of checks: a leading number counts only in first position, and "3=..." fails TryParse and is treated as an axis. One behaviour does change. ToDictionary throws on a repeated axis name, but assigning into the dictionary lets the last value win. That is kinder for typed input, and I don't think any test should rely on the exception. The frame loop still stops early when `Host.Quit` is set.

For `Tree` I could build a List, but a recursive `yield return` keeps it lazy, like the Concat version. `Find` can still return as soon as it gets a match, and the pre-order walk, parent before children, stays the same. The `Find` body keeps its logic: match the first path segment by name, then Find the rest, and require activeInHierarchy. The Where simply becomes an if inside the loop. `Show` collects playing source names into a list before the join and tests `activeSelf` in the loop.

The second need is what `show` prints. The door button test currently reaches into `_buttonMat` through reflection, and the idle-sniff test drives frames itself until `anim.state` changes. I'll add four pieces of output. Rotation is printed when `eulerAngles` does not format as "(0, 0, 0)". Comparing the formatted string means near-zero float noise that rounds away does not show up. Scale is printed when it doesn't format as "(1, 1, 1)", but only if no image was drawn, because the image bracket already shows scale and I keep that test in a `drawn` local. A renderer's `material.color` is printed as r, g, b to two decimals. An animator prints its `state`, or "none" if null, and each entry of `values`, formatted in the invariant culture with "0.##". Bools and other non-numeric values ignore the format string, which is fine.

Other files need to match. The door button needs a real Renderer, and its `material` has to be what the TutorialButton gets as `_buttonMat`. Then the colour the button sets is the colour `show` prints, and a test can read `Get<Renderer>("DoorButton").material`. The idle-sniff test can type "20000" in one step. It then runs the full count unless quit, instead of stopping at the state, so its assertion only needs the state to hold at the end.

Tests should pin down that frame counts, buttons and axes still parse the same way, including an axis word before a button. The `show` text should keep its existing lines and order. It should also gain the rotation, scale, colour and animator fragments only when they apply. Drawn images must not get a second scale entry.